When a performance equation has a syntax error, the parser's token list ends at the error. The equation text box then colors and reads only part of the expression. The Text function is also not parsed the way the list functions are, although it reads its arguments as one list. The whole expression should be tokenized even when it fails, and Text should parse like the list functions.

When the parser builds a node for a function token, it treats it as a single-value function unless PEToken.IsParamListFunction says it takes a parameter list. That branch also carries the EventFrame special case. Text is not one of the list functions, so it goes down the single-value path even though it reads its values as one list. I exclude TokenText from that branch directly, beside the IsParamListFunction check. I do not change IsParamListFunction itself, because other callers probably depend on its exact set of tokens.

On a syntax error, the error handler marks the error token if any tokens exist, then throws SyntaxException at once. The lexer has not yet read the rest of the text. A caller that parses and then colors every token from GetTokens therefore loses everything after the error. Before throwing, I drain m_lex with next() until it returns null. The error token and the exception stay as they are; only the token list grows. I still need to check that next() adds its tokens to the list GetTokens returns, and what happens if the lexer fails on a bad character during the drain. Tests should check that a broken expression yields tokens through the end of the text while the error token stays at the point of failure. They should also check that Text with several arguments parses like a list function.